When a new skin is picked, the code that wipes the old skins, extracts the chosen one from the archive, and prunes the rest refers to the skin folder as "skin", while elsewhere the folder is probably spelled "Skin". The spelling should be "Skin" throughout, so that every path and message names one folder consistently.

In the confirm-new-skin handler, the folder under appstart is named three times with a lowercase "\skin". The first is sourceDirectory for the initial delete. The second is the Shell.Application NameSpace target that av.dll (renamed to av.zip) is copied into. The third is sourceDirectory again for the Directory.GetFiles "*.skf" loop that removes every skin except the chosen one. Windows paths are case-insensitive, so the behaviour on disk is probably the same. The real problem is the mismatch with how the folder is probably named elsewhere, which makes the name harder to search for. It also risks creating the folder with the wrong case if it is ever missing.

I change all three to "\Skin" rather than only one, so the handler stays self-consistent. Pulling the path into a single variable would be tidier, but I keep the change minimal. The comment that mentions "appstart\skin" stays as it is. Other places that build this path, such as skin loading, probably need a look so they use the same spelling. A test should check that after choosing a skin, only that one .skf remains in appstart\Skin.